In the futures trading form, a few places copy a value into a throwaway local variable only to use it once on the next line. This happens when the contract combo box selection changes and in two spots that select the commodity for a stock. The extra locals add noise to already long methods. The code should read more directly, and behaviour must stay exactly the same.

Three places follow the same pattern. The contract combo box handler casts comboBox_contract.SelectedItem to UseContract, stores it in temp, and passes temp.code to initDataByCode. Two separate methods look up GlobalValues.CommondityDataDicFuturesInner[stock.commodityNo] into tempTradeStock and then assign that to comboBox_commondity.SelectedItem. Each local is read exactly once, so I can inline it without changing the order of evaluation. The cast with `as` stays. A null from the cast still ends in a NullReferenceException at `.code`, which the surrounding try/catch handles as before. The ContainsKey guard still protects the dictionary indexer. I am not merging the two near-identical commodity-selection blocks into a helper. That is a bigger refactor than this tidy-up calls for, and I would need to check every caller first.

I am only touching these sites. Nothing outside them depends on the locals, since they are method-scoped. A test, if written, should check that choosing a contract past index 0 still calls initDataByCode with that contract's code. It should also check that loading a stock whose commodityNo is in the dictionary still selects the matching commodity item.